The static field in AGH600Controller that holds the path to the bundled Nircmd executable is misspelled as "NitcmdPath". This makes the code confusing to read and to search. It should be spelled to match the tool it points to, with behaviour left exactly as it is.

The controller builds the path to ext/Nircmd.exe from the current working directory and stores it in a private static field named NitcmdPath. The method that starts the external process assigns that field to ProcessStartInfo.FileName. The name is a typo for Nircmd. Anyone searching for "Nircmd" will find the path string but miss the field, which makes maintenance harder. The fix is a pure rename to NircmdPath. The path value, the way it is combined with AppPath, and the process start settings all stay the same.

The field is private, so only references inside this class can break. I see the declaration and the FileName assignment, but I'll still grep the file for any other use of the old name before renaming. No test should see any difference. At most, a build confirms that no stale reference remains, and a check can confirm that the start info still points at ext/Nircmd.exe under the working directory.